A stored trial first-use date that lies after today currently counts as if the trial started today, so the test expects a full 30 days left. Such a date should count as an expired trial, like an unreadable value does, and the tests should reflect that.

The licensing loader is changing so that a stored first-use date after today is handled like an unparseable one: it counts as an expired trial instead of being moved to today. The theory Trial_days_count_from_the_stored_first_use still has a row for a date five days in the future (daysAgo of -5). That row expects 30 days remaining and a "Trial: 30 day(s) remaining" status, so it has to change to 0 days and the Expired status. The rows for 29 and 30 days ago keep their expectations.

The expected-status line builds the expiry date with Math.Max(0, daysAgo), which copies the old move-to-today rule. With that rule gone, the clamp has no reason to stay, so I use 30 - daysAgo directly. For the future-date row the status is Expired, and the computed date is probably unused there. What the test should pin down is that DaysRemaining() and Status() agree on an expired trial for a future date. The existing rows keep covering the ordinary countdown and the exact 30-day boundary.